A type name that matches no type in any loaded assembly is currently treated as a data type name, as if it were an NcBaseData class. Only names that resolve to a concrete NcBaseData class should count as data types, so unknown or mistyped names should be reported as non-data.

Today IsNonDataTypeName returns true for a null or empty name. Otherwise it scans every assembly in the current AppDomain and returns false as soon as it finds a concrete type assignable to NcBaseData. Each other type it finds under that name sets a `found` flag, and the method returns that flag at the end. So the method answers true only when some type with that name exists and none of them is a concrete NcBaseData class. When the name resolves to nothing at all, the method returns false, which is the same answer as a real data class. That is the opposite of what callers likely expect, and the summary comment describes the method as true only when a same-named type is found.

I want the only path to false to be finding a concrete NcBaseData subclass. I drop the flag and return true after the loop, and I reword the summary to match. The per-assembly lookup, its try block, and the abstract check stay as they are. A test should cover five cases: a concrete NcBaseData subclass gives false; an abstract subclass, an unrelated type, an unknown name, and an empty string each give true. Callers that probably relied on unknown names passing as data still need a look.